The loop that moves each target object onto the target position still builds a `posAfter` vector that nothing ever reads. Its comment admits it is unused. It misleads readers about how the final position is computed, so it should go without changing the movement behaviour.

Inside the loop over `targetObjs_SelfIfNull`, `posAfter` starts as the object's current position, and each checked axis (x, y, z) copies `targetPos.position` into it. The value is never used. The actual placement sets the object to `targetPos.position` and then adds `posDistMid`. `posDistMid` holds the offset from `sourcePos_SelfIfNull` only on the checked axes. The existing comment already says `posAfter` is unused, so the variable and its per-axis assignments are noise that suggest a different algorithm than the one running.

I'll drop the declaration and the three assignments. Each `if` block then only fills `posDistMid`. I'll trim the comment so it still explains that the object sits at `targetPos` and that checked axes add back their offset. I won't rewire placement to use `posAfter`, because that would change behaviour. The `print`, the position writes and `Debug.DrawLine` stay as they are. Nothing else reads `posAfter`, since it is loop-local. A test should confirm that positions come out the same for each combination of axis flags. Using the comment's example (source at 0, object at 2, target at 10), x should come out as 12.